The test that checks the comparer reports the missing table, column and index calls a `Compare` helper and expects a result code of 1. It never goes through the comparer control as a user would: connecting source and destination, then pressing Compare. The test should drive the real UI path and check the prompt the user sees, so that the end-to-end comparison flow is covered rather than a shortcut.

Right now `CompareReportsTheMissingTableColumnAndIndex` builds an empty `AdChangesList` and hands it to `Compare`. It throws if any message box text was captured, and asserts the helper returned 1. The assertions on `changes._Tables` and `TableColumns` that follow then check whatever the helper filled in. That misses the control's connection handling and the button click. It also treats any dialog as a failure, but a real comparison that finds differences is expected to ask "There are differences between databases. Visualize changes?".

I'll host a `DatabaseComparerControl` with `AdSilentMode = True` in a shown `Form`, pump `Application.DoEvents`, and set `SQLDMO_SERVERS` to the test server so the server combos probably list it. Then I choose SQL authentication for both sides, fill in user, password, server and database from `_dbs`, and assert that `AdSourceConnection` and `AdDestinationConnection` both succeed. I check `chkNonControllareLaCollation` so collation noise doesn't add differences, set `_boxes.Answer` to No so the visualize prompt is declined, and call `btnCompareDB.PerformClick`. I read `dstChanges` before the form is disposed. The test should then pin down that exactly one message box appeared and that it contains the differences text. The existing table, column and index row assertions stay and run against the control's change list. The old `Compare` helper may become unused and needs a look.